In the product detail module's vendor add-to-list path, the setting value read from VendorSuccessRedirectURL sits in a local named `seu`, which gives no hint of its purpose. Give it a name that says it holds the success redirect URL, so the code reads clearly. Behaviour must stay exactly as it is.

Right now the vendor branch reads the product name, parses the quantity from txtQuantity with a fallback of 1, and fetches VendorSuccessRedirectURL into a local called `seu`. It then calls AddVendorProduct and redirects to `seu` when that value is not null or empty. The logic is fine. The problem is only that `seu` is an opaque abbreviation, and a reader has to trace it back to the setting lookup to learn what it means. I am also tidying similar unclear locals elsewhere in the module, such as the data item and quantity-available string names, so this one belongs in the same cleanup.

I'm renaming it to `successUrl` and touching nothing else. The settings key, the empty-value check and the redirect stay the same. The variable is local to this method, so no other code depends on it, though I'll still confirm the build compiles. There is no behaviour to test. At most, an existing check can confirm that a configured URL still redirects after the vendor product is added and that an empty setting still means no redirect.